The print-template API in BillPrintManage has two misspelled public methods. The rename operation is called Rname, and the insert operation is called AddTempLate, with a stray capital L. The form that manages templates calls both, and it also uses the same odd casing in a local DataTable and its table name. These names are hard to find by search and look like typos to anyone reading the code. I want the methods and the call sites spelled correctly, as Rename and AddTemplate. The behaviour of renaming and adding templates must not change.

Two misspelled helpers in BillPrintManage do the real work here. Rname runs an UPDATE on PrintTemplate that sets TemplateName for a given ModuleID and ID. AddTempLate loops over the rows of the DataTable it receives and INSERTs each one with ID, ModuleID, TemplateName, FileName and OrderIndex. In the form, the rename handler first checks ShowOperatForm and then calls Rname with the focused row's ID. The copy-template path builds a DataTable named "NewTempLate" and gives the new row an OrderIndex one above the current MAX(OrderIndex). It passes that table to AddTempLate and then copies the file into PrintSchema\ReportSchema. The only problem is the spelling, so this is a pure rename.

I am renaming the methods themselves, not adding correctly named wrappers and keeping the old ones. Keeping both would leave two names for the same thing, and the typo would live on. Because these are public statics, I still need to search the whole solution for other callers of Rname and AddTempLate and update them in the same change, or the build breaks. While I am in the copy path, I also change the local dtNewTempLate to dtNewTemplate and the table name to "NewTemplate". AddTemplate reads rows by column name and never uses the table's name, so this cosmetic change has no effect on the insert. I deliberately leave other unclear names alone, such as ShowOperatForm and OperatType, to keep this change small.

The SQL text, the parameter order and the OrderIndex calculation all stay exactly as they are. A test should confirm that renaming a template still updates only the row matching both ModuleID and ID. It should also confirm that copying a template still inserts one row whose OrderIndex is the previous maximum plus one.